The overlay cursor code hard-codes raw numbers in several places: the Win32 message IDs for mouse activation and hit testing, the cursor art's 92×93 size, and its 36,36 hotspot offset. A reader can't tell what these mean, and a change to the cursor art would mean hunting down each copy. Replace them with named values so the code explains itself and stays consistent. Behavior should stay exactly the same.

Right now the window procedure compares m.Msg against 0x0021 and 0x0084, which are WM_MOUSEACTIVATE and WM_NCHITTEST. It answers them with 3 (MA_NOACTIVATE, not the MA_NOACTIVATEANDEAT the comment above names) and -1 (HTTRANSPARENT). The positioning code builds the replacement Surface from 92 and 93 times pointScale, and offsets the window origin by 36 times scale on both axes. Those are the cursor bitmap's width, height and hotspot. Nothing ties these numbers together. If the art changes and only one place is updated, the surface size and hotspot drift apart. That would clip the cursor or misplace the click point.

I'll use the names WmMouseActivate and WmNcHitTest for the messages. The comment says the form's own WndProc does the same, so those names probably already exist or belong alongside it. I still need to check where they are declared and that they can be reached from this nested window. For the art I'll refer to CursorArt.Width, Height, HotspotX and HotspotY. HotspotX and HotspotY are kept separate even though both are 36 today. I also need to confirm that CursorArt exposes these values as constants equal to 92, 93, 36 and 36. The Ceiling and Round rounding stays the same. A test should pin down that the surface size and window origin at a fractional scale match the old results, and that both messages still return the same results.